The v0102 help desk setting DTOs cannot be used from C#. The namespace has the reflection holder for the setting proto, but no message classes for the types it declares. Callers cannot build a create or update setting request, read a setting result, or handle the list, single and paged response envelopes. The committee and request-type DTOs in the same namespace have the same gap. Please add C# message types for every setting message. Each must encode to binary and JSON and decode back unchanged, including unset optional fields, the errors map, title presence and page info.

The setting DTO file has `HelpdeskSettingV0102DtoReflection` and its file descriptor, and nothing else. The descriptor lists the setting messages, but no C# types sit on top of them. Any service or client that wants a create request or a paged result has nothing to construct. The sibling committee and request-type files in `App.Grpc.Protobuf.HelpDesk.v0102.DTO` have the same gap, so I'll treat them together. This file covers the settings.

I'll follow the shape the project already uses. Each message is a sealed class deriving from `global::App.Grpc.Protobuf.DescriptorMessage<T>` and exposes a static `Descriptor` that indexes into `HelpdeskSettingV0102DtoReflection.Descriptor.MessageTypes`. The base class probably drives binary and JSON encoding from the descriptor. That means each class only needs properties whose names match the proto fields, not hand-written serialization. Writing full per-field parse and write code would be the other option, but it would duplicate what the base presumably does and drift from the other DTO files.

Getting the descriptor indexes right is the main risk. I'll assign 0 through 7 in this order: create request, update request, single result, list, page, list envelope, single envelope, page envelope. That order has to match the order in which the proto declares them, and I still need to check it against the descriptor. A wrong index would silently bind a class to another message's fields.

Field presence follows the proto. Required-looking strings such as `Name` on create and `Id` on update and result default to an empty string. Optional scalars like `Description` and `Value`, and everything except `Id` on update, stay null so that "not sent" differs from "sent empty". `Items` on the list and page types is a get-only `RepeatedField`. The page type also carries a `CommonPageInfoResDto PageInfo` from the common v1 DTOs.

The three envelopes carry `Status`, `Data`, an `Errors` map and `Title`. The list and single envelopes get `HasTitle` and `ClearTitle`, which fit an optional title. The page envelope does not get them, and its properties run Status, Title, Errors, Data, which probably reflects how that message is declared in the proto. I want to confirm whether its title is optional there too, since that decides whether the presence helpers belong on it. This file needs no well-known types. The committee file does need a `pbwkt` alias for its `Struct Properties`.

The tests should round-trip each message through bytes and JSON and compare the results for equality, as the committee test does with `RoundTrip.AssertBytesAndJson`. For settings, they should check three things. An update request with only `Id` set comes back with null `Name`, `Description` and `Value`. A `Description` set to an empty string survives as empty, not null. A list envelope keeps its `Errors` entries and its title, and a cleared title stays absent. A page envelope should keep `PageInfo.TotalCount` and the items. One test that builds a message at every descriptor index and confirms the name would catch an index mix-up early.